The memory pressure level for "no pressure" is named Normal. That reads confusingly next to the settings' own Normal (the Auto aggressiveness option). The enums need one clear home and unambiguous names, so the memory code reads plainly and nobody mixes the two up.

This file tracks the last memory level it wrote in _writtenLevel, which starts at MemoryLevel.Normal. Tick uses memory.Level when the guard has a sample and falls back to Normal when it does not. It then skips the write when it is too early (Clock.Now before _nextWrite) and the level has not changed. With MemoryLevel now declared in RealView.Core as Ok, Low, Critical, "higher is worse", Normal no longer exists. Both spots here must use Ok, and the meaning stays the same: the lowest level, with no pressure. Keeping an alias for Normal would only preserve the ambiguity I want gone.

The other comparisons against the old name in the engine status line, the thrash calculation and MaybeDeepClean need the same rename. I still need to check whether this writer puts the level's name into its file. If it does, a summary written by an older session may still say "Normal", and the reader should still accept it. A test should pin down that a guard without a sample counts as Ok. It should also check that a level change from the starting value forces a write even before _nextWrite.